The stock lists and reports and the cheque book lists have no test that opens them the way the main window's menu does and checks that saved data appears. The forms in question are the warehouse list, the warehouse cardex, the inventory and inventory amount reports, the cheque book list and the cheque pages list. Any of them could break in a way that leaves the grid empty or pops up an error message, and nothing would catch it. The wanted outcome is a UI test proving that each of these forms opens, shows a row for data seeded just before, and raises no message boxes.

The stock cheque test class already seeds products, stock documents and cheques through helpers such as SeedProduct, StockDocAsync and SeedCheques. It already drives forms on the UI thread with Ui.Run, and the Dialogs.Answer helper collects message box texts. What it lacks is coverage of the list and report forms themselves. Each of those loads its grid asynchronously after Show. A regression in a query or a constructor dependency would surface only as an empty grid or an error box, and no current test would see it.

I plan one test that seeds the minimum each form needs. That means a product in a warehouse with a stock document, and a cheque book with a single page with serial 2001 on a bank account from SeedCheques. I add the book directly through the DbContext so I can capture its Id for FrmCheckPagesList. I read back the stock document's DocNo so the cardex has a concrete value to look for. I then construct each form the way the menu does. Half take only the factory. The cardex takes the product and warehouse ids. FrmInventoryReport also needs IStockDocService, which I resolve from the app's service provider rather than building by hand.

I prefer a data-driven loop over six separate tests. Each entry pairs a form with a string that must appear in some grid cell. I search every DataGridView among the form's descendants, not a named field, because these forms name their grids differently, and I match with Contains so formatting around the value does not matter. The expected strings build on the warehouse and product codes, which probably carry the test tag, so rows left by other tests cannot satisfy the check. I need to confirm that SeedProduct really codes the warehouse "W"+tag and the product "K"+tag.

For the edge cases, an error box would block or hide the failure. So the loop runs inside Dialogs.Answer, the failure message names the form type and includes any collected messages, and I assert at the end that no messages appeared. Each form is disposed after its check so later forms run cleanly. The test has to pin down that every form eventually shows its seeded row within PumpUntil's wait and that no dialog is raised.